The device-sharing service no longer builds. Its four list queries (external domain lists, plain and "Ex" forms, and share catalog lists, plain and "Ex" forms) call the shared paging helper without saying which entity type each result node holds. The compiler cannot work that out on its own. The file also brings in a namespace it does not need. I want the file to compile again with the same behaviour: external domains come from "ExDomainList" and shared devices from "ShareDevList". Fixing this is part of getting the whole CommonService project building.

Each query builds a `getList` delegate that sends the request through `InvokeOcxMethod` and returns the OCX response. It then hands that delegate to `GetEntityList` with the page info, the node name to read, and a fourth argument. That argument is `true` for the external-domain queries and `cancelHook` for the share-catalog ones. `GetEntityList` is probably generic in the entity type, and that type appears only in its result, not in any argument. So the calls written without a type argument cannot be inferred. Elsewhere in the project the same helper is already called as `GetEntityList<NVREntity>` and `GetEntityList<AlarmDevEntity>`, which supports this reading.

The fix that fits is to name the type at each call site. I will use `ExDomainEntity` for the two "ExDomainList" queries and `ShareDevEntity` for the two "ShareDevList" queries. Every other argument, including the `true` versus `cancelHook` difference and the trailing `ToList()`, stays as it is. I do not want to change the helper's signature to make inference work, because other callers depend on it. I still need to confirm that both entity types resolve through the namespaces the file already imports, probably `JALLATIX.CU.Entity.DTO.Device`.

The `JALLATIX.CU.Entity.Configs` import looks unused, or its namespace may no longer exist, so I will drop it. I should check that nothing in the file needs it. Other files in the project are getting similar cleanups, so this is part of a wider build fix. For tests, the first thing to pin down is that the project compiles. After that, a paged query should deserialize external domains and shared devices into the right types from their own nodes, and the cancel hook should still reach the share-catalog paging.